Exiting nSpaces from a space other than Default takes the Briririx hotkey service down on the other desktops too. Default is left without hotkeys even though it is the space the user chose to return to. Exit should stop only that desktop's service, so that super+s and the other hotkeys keep working where the user lands. Separately, after the space grid is rebuilt while one of its buttons has focus, the form stops reacting to keys under Mono. Keyboard use should keep working.

When the listener's run loop ends, the shutdown path hides the tray icon and then calls WindowUtilities.killBsHotkeyService(). That probably ends every instance of the service, not just the one that belongs to the exiting desktop. Users would see this when they exit from Space 3 and pick Default: Default's BriririxService would be gone. Killing the process by name cannot tell desktops apart. The messaging helpers already send WM_COPYDATA to this desktop's service, as LAUNCH_APPLICATION does. So I will add sendExitMessage, which sends WMCopyDataUtilities.APP_EXIT with an empty payload, and call it in place of the kill. That ends this desktop's service only. I still need to check that the service handles APP_EXIT by quitting itself. The second problem is in setSpaceLayout, which disposes the old space buttons (those tagged with SpaceLayout) before adding new ones. If the focused control was one of them, Mono leaves the form with no focused control and no more key events. While disposing, I will record whether any removed button was Focused, and if so focus the first new button once it is in the container.

The test should run nSpaces, press ctrl+shift+Right twice so the preview moves on to Space 3, and wait for that space's display to have both HotkeyListener and BriririxService. Then it should exit from the tray menu there and choose Default. After that, HotkeyListener should be gone on Space 3, BriririxService should still run on Default, and super+s should still open Space Switcher. Finally, exiting on Default should end the program and its service.